Several data-access classes carry naming and verbosity quirks that make them harder to read. Examples are a local named `lisInfo`, and SQL text stored in a variable called `filter` even though a `_filter` field also exists. Clean these up without changing any behaviour.

In the method that looks up a parameter by management group, the out variable from `ParametroViewListInfo.TryGetByGrupoGerencialId` is named `lisInfo`. That looks like a typo for `listInfo`. The method checks `retorno.Sucesso` and that the count is above zero, then calls `Get` with the first item's `Id` inside a try/catch. I rename the local to `listInfo` in all four places it appears and leave the logic alone. It is a scoped local, so nothing outside the method depends on the name.

The same cleanup runs through related list classes. In the count and id commands, the SQL string is held in a local called `filter` right next to the `_filter` field, which invites confusion. I rename it to `sql`. Trivial temporaries in `GetId`, `GetCount` and `GetById` get inlined. In the `Evento` save path a redundant cast is dropped, which probably depends on `Save()` already returning the right type, so I check that it still compiles. No new test is needed beyond the existing suite staying green, with identical query text and results.